When a table file gains a column that the loader classes don't know about, loading it logs a "New Add, Please Rebuild code" warning and carries on, which is fine for the editor. Saving that table back, though, writes the unknown column out as empty cells, so any data someone put in the new column is silently wiped. Unknown columns should round-trip: whatever was in their cells on load should be written back unchanged on save, across the table loaders.

Right now, during header parsing, any name not in keyList is mapped to "NODEFINE" and stored in anIndex. In the row loop the NODEFINE case does nothing, and in the save loop the NODEFINE case appends an empty string, so the column header survives but every cell under it comes back blank. The comments even describe this as intended. The struct has no field to hold those values, and I don't want to add per-column storage since the columns are by definition unknown. So I'll keep a dictionary from the row struct to the split cell array for that line, filled in the NODEFINE load case (cellList[pstItem] = arrayData1), and on save look the row up and append cells[i] when the index is in range.

Storing the whole split line rather than just the unknown cells is simplest because the save loop already iterates by column index i, so cells[i] lines up with the header position. The i < cells.Length check covers short rows; if the row isn't in the dictionary we write nothing, matching the old behaviour. The dictionary must be cleared alongside spaceList and anIndex at the start of each load so reloads don't mix rows. The same fix goes into the other table loaders, each with its own variable names for the row and split array, and comments claiming the cells are saved empty need rewording. A test should load a table with an extra column, save it, and check the cells match byte for byte, including a row shorter than the header.